RoomListScene and RoomScene have no real builders yet. They are still lumped in with the scenes registered later in a loop. Because of that, you can't browse the room list, enter a room, or go on stage and chat with other members. The room tests need both scenes built for real so they can drive those flows.

Right now RegisterAll gives real builders only to LoginScene and MainScene. Every name in the Later array goes through a loop that registers it some other way, probably as an empty placeholder. I haven't reread the loop body, but it comes after the foreach over Later. RoomListScene and RoomScene are in that array, so the room flow never gets working scenes. Now that both have Create methods that build the cards, the list, the stage and the panels, I'll register them explicitly next to LoginScene and MainScene and drop their names from Later.

If a name stayed in Later as well, it would probably be registered twice, and the loop might overwrite the real builder. So the names have to come out of the array, not just get registered above it. Later has to keep the other seven names.

RoomScene expects its ChatRoomManager to carry over from the scene that entered the room. The tests with socket members should cover entering from the list, queuing and readying on stage, and chat reaching other members.